The measuring code in this file casts `_renderWidth` to float before passing it to `MeasureLayoutableElements`, which reads as clutter and does not match how the value is passed elsewhere. The calls should read cleanly, and the measured heights must stay exactly the same.

Two height-measuring methods call `MeasureLayoutableElements(..., LanguageId, (float)_renderWidth)`: once for the question's own `LayoutableElements`, and once for each entry in `q.QuestionElements`. The second call even wraps the field in extra parentheses. The neighbouring `Metrics.MeasureHtmlTextHeight` calls already pass `_renderWidth` without a cast, so the casts at these two sites look redundant. I am dropping them here as part of a wider sweep of unneeded casts, like the `(IFormatProvider)` casts around `SerializeOptions.s_SerializeCulture` in the XML parsing.

This only holds if `_renderWidth` is already a float, or a type that converts to float implicitly, and if there is no overload that would bind differently once the cast is gone. Its declaration and any `MeasureLayoutableElements` overloads still need a look. If both check out, overload resolution is unchanged and so are the heights. A test should confirm that the measured question height, including subquestions, stays the same for a fixed question.